The slot component code has several naming mistakes. The teardown method on the slot and bind data managers is spelled `Detory`. A local variable is named `Guid`, which shadows the type name. Some parameter names and their XML docs are mismatched, such as `slotID` on a bind-point lookup. These should be cleaned up so the public API reads correctly and is easier to maintain.

Behaviour must not change.

In this bind data manager, `Detory` clears `_bindPointInfoDic` and `_bindPointObjectDic`. The name comes from the `IBindDataMgr` and `ISlotDataMgr` interfaces, and the slot component's `Destroy` calls it on both managers. Renaming it to `Destroy` therefore has to happen in the interfaces, in both implementations, and at that call site together. Otherwise the project will not compile. Any other callers of `Detory` probably exist only there, but I still need to search the project to confirm.

In the bind-point creation path, `var name = bindName;` is a pointless alias, so I pass `bindName` directly to `BindPointInfo`. In `CreateBindPointObject`, the local `Guid` reads like the `System.Guid` type, so I lowercase it to `guid`.

I'm also fixing similar cosmetic issues in the sibling files: `localPositon`, `bindPointOBJ`, the redundant `IsOwnSlot` ternary, the `slotID`/`bindID` mix-ups in `ContainsKey` and `UpdateSlotName` along with their param docs, and a split declaration of `subSlotCom`. I'm deliberately leaving `init()` lowercase. Renaming it would widen the API churn beyond what this cleanup is for.

No logic changes, so the existing tests are enough. At most, a test should check that calling `Destroy` on a populated bind manager empties both dictionaries, and that a bind point created with a given name keeps that name and its guid.